A document's ImageBitmap always returns the raw first page, even when the workspace has image processing or masks configured. Callers that need the page as the engine renders it with the workspace settings get the unprocessed image instead. Documents should be able to return the processed first page on request, keep returning the raw page otherwise, and record which connector provider refused them.

Today ImageBitmap blocks on GetBitmapImageAsync(1) and hands back that bitmap unchanged. Nothing on the document says whether the workspace's processing should apply. I'll keep a private flag that a caller sets through a small ModifyDocument(bool) method, rather than adding a second property or a parameter. That keeps the existing ImageBitmap call sites working, and the raw page stays the default. When the flag is set, I pass the page to Braravik.Engine.Standard.DocumentProcessor.TestRedaction along with DesktopClientMainViewModel._configure. If it reports success, I dispose the original page and return the processed bitmap. If the flag is off or TestRedaction returns false, I return the page untouched. Either way the caller still owns exactly one bitmap. I also add RejectedRenmeNexProvider as an object so the refusing provider can be kept; its exact type is unclear to me.

Other code changes alongside this. The upload screen now receives documents through AddDocument(d, metadata). The page-copy code skips RawData for document-backed pages, so those pages read their own image, probably through this property. A test should check that the flag off returns the plain page, the flag on returns the processed one, and the original page is disposed only on success.